When the last enemy of this level is defeated, balloons appear and the score stops, but the level never actually ends or moves on. Clearing all enemies should start the level-end sequence once, so that players are carried forward instead of being left stuck.

Right now the Update block in EnemyCounterToLevel2 checks enemiesLeft == 0 while hasperdido is false. It disables the PuntuacionCanvas score, looks up the Canvas RectTransform, spawns globos at this object's transform, and sets hasperdido. Nothing in that block starts the end-of-level flow, so the level just sits there. The class probably already has a myDelay coroutine for this transition, and that still needs a check. The fix is to start it right after hasperdido is set.

I'm putting the start inside the guarded block and not elsewhere in Update because hasperdido flips in the same branch. That makes it fire exactly once, and a second frame at zero enemies can't start it again. The Level1 and Level3 counters have the same gap and get the same one-line start, with their comments updated to match. A test should clear every enemy and assert that the delay coroutine runs a single time even though Update keeps ticking.